Pressing OK in the preferences dialog with a new dock side makes the dialog move the visible toolbar itself. The dialog should only record the chosen preferences, with the new side taking effect at the next toolbar switch, so saving preferences has no side effects on the toolbar.

Right now the OK handler writes the loadout index, then compares the dock side picked in comboBoxDock against prefs.dockSide. If they differ and an extension reference is set, it calls extension.SyncToolbarDisplay() so the toolbar moves at once. That makes a settings dialog rearrange live UI before it has even set its DialogResult. A loadout change is handled separately, with a message about a different toolbar configuration and a document reload. When both settings change, the immediate sync probably acts on a toolbar that is about to be replaced. I could skip the sync only when the loadout also changed, but that adds more coupling between the dialog and the extension. I would rather have the dialog just assign prefs.dockSide from the combo box and let the next switch apply it, as the old comment implies would happen without the sync.

The SetExtensionReference summary no longer fits, so I will reword it. Whether the extension reference is still needed here needs a look. I also need to confirm that the normal switch path actually reads prefs.dockSide. The null-extension guard stops mattering for the dock side. A test should check that OK stores the loadout, dock side and trimmed PedonPC path in the preferences, and that a new loadout still triggers the reload.